The comments in the static constructor of _g2090 name the wrong things. They say the constructor runs on first use of "TypeMaps" and refer to an "Initialize()" call. Neither matches the class name or the initialization method the constructor actually calls. Anyone reading them to learn the init order is misled, so they should name the real class and method.

The static constructor of _g2090 builds every dictionary and list first. It then sets Copyright_LorriVik_g2091 from the four AppCore source flags (CSharpSourcePrimary, VBSourcePrimary, CSharpSourceSecondary, VBSourceSecondary) and then calls InitializeTypeLists(). Three comments describe this ordering, but they use stale names. The summary says "first use of TypeMaps", and two inline comments speak of "Initialize()". The ordering they describe is still correct. Every collection is created before the call, and the flag is set just before it. Only the names are wrong.

The fix is to replace "TypeMaps" with _g2090 and "Initialize()" with InitializeTypeLists(). Everything else in the comments stays as it is, including the warnings about flags being read once and about TypeInitializationException. I won't restructure the code or change behaviour, because the comments already describe it accurately apart from the names. Other files with similar wording probably need the same correction and still need a look. No test applies, since no executable line changes. A build confirming nothing else moved is enough.